In the radial menu page code, NeedToTransferLegacy keeps its result in a local named `b`. That name tells a reader nothing about what the flag means. It should carry a descriptive name so the method reads clearly, and its behaviour must stay exactly the same.

Right now NeedToTransferLegacy starts a bool `b` at true. It sets it to false when the measurement type is SignalMeasurement.Time or when the SortType is anything other than SortIndexType.None. Otherwise it sets it to true when the first sheet item's protocol CurrentMode is Legacy or Astrios, and to false in every other case, then returns it. The logic is fine. The problem is the name `b`, which forces a reader to work out from the branches that it means "a legacy transfer is needed". I'm renaming it to needToTransfer to match the method's purpose.

I could also fold the branches into a single boolean expression or return early. I'm keeping this to a rename so it stays a pure readability edit, with no chance of changing the order or result of the conditions. The same branches still apply, including the lookup of SheetItems[0]. Callers don't change because the signature stays the same. No new test is needed. Any existing coverage should still pass, especially the Time/sorted short-circuit and the Legacy/Astrios cases.